The Board menu can reset, run, stop and debug a sequence, but there is no way to put the whole sequence into the board's memory as one program. I want a "Compile to board" item that turns every step into the board's word format and downloads the image. If a step holds a value the board cannot encode, it should name that step and leave the board untouched, so a bad sequence never wipes the board's program.

Each step can compile itself into a memory array through `compile(mem, ref ipc, fixup, fixupval, fixupoff, ref lastfixup)`. Steps can refer to later steps, such as a "go to step" or an input test that falls through, so I cannot send words as they come out. I compile everything first and record the start of each step. Then a fixup pass runs. A negative fixup index means the slot gets a step number. A positive one adds the skip distance, from the end of the command to the target step's start, into the high byte. The image is the step count, each step's start, then the words. `setarg` in the script code is private and per instance, so I make it public static to encode those words from the form.

Validation has to finish before `board.DeviceReset`. If `compile` refuses a step, it reports why and I return before touching the port. One test should pin the handshake (identify, version 2, reset into program mode, counter reset), the "Compiled 11 words" status, and the exact words, including the skip offset of 2 shifted by 8 and the backward jump to Start. A second test sets a trigger of 0x4000. It should expect the "Trigger out of range for compiling in step 1" message, the status still "Ready", and no reset sent.